The Basis module's view models and models still pull in namespaces from the shared controls and utility assemblies that they no longer use. This keeps the module tied to those assemblies. Once those imports go, the bare `Ziel` in the measure view model is no longer clearly our own goal model. The module should build cleanly with only the imports it needs, and every goal reference should be unambiguous.

The view model imports `Lanvarex.Wfa.Controls.Statements.TracingControls` and `Lanvarex.Wfa.DataStructures.Utilities`. Nothing in the file seems to need either of them. The same tracing-controls import and other controls or service imports also sit unused in sibling files, so I am dropping them across the module. `CheckboxCommand`, its `DelegateCommand` construction and `ExecuteCheckboxCommand` all refer to a bare `Ziel`. The method casts `Model` to `Models.Massnahme` and checks `ListeDerZiele.Contains(ziel)`, so the goal type has to be the one in the module's `Models` namespace. Relying on `using` resolution for that is fragile, because another imported namespace probably also defines a `Ziel`.

I could add a `using` alias, but the file already writes `Models.Massnahme` inline. Writing `Models.Ziel` the same way keeps it consistent and makes the intent obvious. That form resolves to `Lanvarex.Wfa.Modules.Basis.Models` from the enclosing namespace. A similar clash exists for `Massnahme` in `PossibleMassnahmen` elsewhere, and there I spell out the data-structures type in full. The XAML binding for the checkbox command parameter should still hand over a `Models.Ziel`, which needs a quick look. A test should confirm that toggling a goal adds it to or removes it from `ListeDerZiele`.